The profile selector's plot always uses the default background, and the current profile is always drawn in black with a one-pixel line. When the plot sits in a darker or differently styled host, the current profile is hard to see and clashes with its surroundings. Hosts need to be able to set the plot background and the stroke colour and line thickness of the current profile. The change should take effect immediately, without waiting for the next profile change. The other reference outlines (next, tapered, uncorroded, equivalent) keep their existing colours and thickness.

Today Redraw clears the drawing area and builds an array of layers, pairing each profile with a fixed brush. The current profile is paired with Brushes.Black, and every polygon gets StrokeThickness = 1. Nothing lets a host change these values or the background of _drawingArea, so the look of the current profile is fixed in code.

I will add two private fields, _profileStroke and _profileThickness, defaulting to Brushes.Black and 1. With those defaults, a host that configures nothing draws exactly as before. A public method, MakeNEOConfiguration, sets _drawingArea.Background, stores the stroke and thickness, and calls Redraw so the new look shows at once. The name is unclear, but callers need it as it is. I prefer one method over separate properties because the three values belong together and should cause a single redraw.

Two details need care. Once one tuple element is a field of type Brush and not a SolidColorBrush, Tuple.Create infers different types for different rows, and the implicitly typed array no longer compiles. So every entry needs explicit type arguments of StiffenerProfile and Brush. For thickness, I pick _profileThickness when layer.Item1 == _currentProfile and 1 otherwise. That is a reference comparison, so if another layer holds the same object as the current profile, it gets the thick line too. That seems acceptable but is worth knowing. A null _currentProfile compared against other null layers is a similar case. How Redraw treats null layers before this point still needs a look.

Callers that want the new look need to call the method, probably from the host view setup. A test should check that the background is applied, that the current profile's polygon uses the given stroke and thickness, and that other layers keep their fixed brushes and thickness 1. It should also check that the defaults leave drawing unchanged when the method is never called.